The cell and header drawing code in this grid component has three alignment switches that first copy the alignment into a throwaway local with an odd numbered name, such as taCodeTemp324, and then switch on that local. It is noisy and hard to read. I'd like these switches to read cleanly, with drawing behaviour left exactly as it is.

In the cell-painting paths, two places read the column alignment by casting FColAlignment[ACol] to TAlignment. They store it in a local (taCodeTemp324 and taCodeTemp325) and then switch on that local. The common-header path does the same thing with FHeaderAlignment through taCodeTemp326. Each local is assigned once and used only as the switch subject. So I can switch directly on the cast expression or the field and drop the temporaries. The cases keep their original taLeftJustify and other branches and still call base.Canvas.TextRect with the same arguments.

I could also pull the repeated alignment-to-offset logic into a shared helper, since the two cell paths look nearly identical. That is a bigger refactor and would touch the text-position arithmetic, which this cleanup should leave alone. The cast and the indexing are evaluated exactly once in either form, so switching on the expression has the same semantics. The only thing to confirm is that none of these temporaries is read after its switch. A test should render cells with each column alignment, and the common header with each header alignment, and check that the text lands in the same place as before. The italic width adjustment should also still apply.